On the login bonus sheet, tapping OK does nothing today, so the player cannot get past the stamp screen. After login, OK should first move from the stamp sheet to the long-login bonus page. That page shows today's prize if a milestone was reached, otherwise the upcoming prizes. A further OK should close the sheet so the event bonus sheet can follow.

The sheet's handler, which derives from AttachPrefabEvent_Base, only has a close event that calls LLState_LoginBonus.Close_Bonus(). Nothing reacts to the OK button's select event, so the LoginBonusList's step machine never leaves NormalLoginUpdate. I want OK to act as "next page" and decide the next step from the list's current step. From NormalLoginUpdate it goes to LongLoginInit if isExistLongLoginBonus() is true, else to End. LongLoginStartMessage goes to LongLoginPresentInit. LongLoginUpdate goes to the next-prizes page, LongLoginNextInit. The final states, LongLoginNextUpdate, LongLoginAttainAllBonus and End, reuse the existing close. If no list is found, closing is the safe fallback. Steps not listed, such as init or animating states, should probably ignore the tap rather than skip ahead.

The list also needs its card detail part, and that part is built before the list is dressed. So LoginBonus hands it over in AutoComponentPostAction. The test should check the whole flow: enter the lobby and see the sheet with the first stamp. Tap OK and reach LongLoginNextUpdate with two next items. Tap OK again and see LLState_LoginBonus gone and the event bonus sheet shown.